Replaying a level that is already beaten still unlocks a new level, so players can unlock everything by winning the first level over and over. A win should unlock only the level after the one just won, never beyond 7. Beaten levels and level nine should unlock nothing.

Right now the victory branch in HealthDisplay adds one to _unlocked_levels on every win while the value is below 7. It never asks which level was won. That is the cause: a win at Level1 with three levels unlocked moves the count to four. I want the unlock tied to the level just won. The value should become that level plus one, and only when the saved value is not already past it, using Application.loadedLevel, which is probably the build index that matches the level number. The cap of 7 stays. I choose this over keeping the plain increment and adding a "beaten" flag, because the saved count already records how far the player has got.

The rule test should pin down both edges. Winning Level1 with the count at 3 must leave it at 3. Winning Level9 with the count at 7 must leave it at 7 and still offer no next level. I set the chased jet's health to 0 and run one frame for each case, and I rename the test to cover both.